In the panel-placement code, the Color, BlackandWhite and default branches compute the vertical position with a redundant cast on the 250-pixel margin: an integer literal is wrapped in an int cast. The cast changes nothing and makes an already long expression harder to read. It also makes these three branches look different from the FlatMap branch for no reason. This is part of a wider tidy-up of needless temporaries and casts. The positions produced must stay exactly the same.

The switch on colorDepth sets Bounds to a Rectangle. In the Color, BlackandWhite and default branches, the Y coordinate is imageHeight minus the sum of the scaled panel height, offset and the 250-pixel margin. The margin is written as (int)(250). A literal 250 is already an int, so the cast is a no-op that only adds noise. The FlatMap branch, per its comment, ignores offset and the margin and ends the panel flush with imageHeight. I am not touching that branch.

The fix is to write plain 250 in all three places. I am deliberately not doing bigger refactors here. One option is to merge the three identical branches into one case group. Another is to pull the width and height casts into locals. Either would change how the switch is laid out, and I want the behaviour obviously untouched. Integer arithmetic is identical with or without the cast, so nothing can shift, even when offset is large or the sums go negative.

This matches the companion cleanups elsewhere: returning ScaleImage and scale.Process results directly, and writing "0" straight to fmit.cfg rather than through a temporary. No callers need to change. A test should pin Bounds for each colorDepth value, with a few imageWidth, imageHeight, offset and resolution combinations. The check is that Y still equals imageHeight minus the scaled height, offset and 250 for the three non-FlatMap cases, and that FlatMap still sits flush with imageHeight.